Several engine test classes each repeat the same plumbing. Each builds its own path to the game's profile folder, has its own loop to delete stored profiles in Dispose, and has its own cast-heavy lookup of scene scripts or of the control center's state. The online-session tests also fail during cleanup if the profile folder does not exist. I want that plumbing in one place that all the test classes share, so the copies cannot drift apart. Every test should leave the profile folder clean the same way.

The online tests keep a private m_strFolder that points at the Profiles directory under the current directory. Their teardown deletes every *.profile file there with a bare Directory.GetFiles call. It looks up WS_OnlineSession twice by casting GameObject.Find(...).GetComponent(typeof(...)). ProfileJobTests and the statistics tests already carry their own Find<T> and State() helpers and a guarded version of the same deletion loop. The three copies have drifted. This file's loop lacks the Directory.Exists check, so teardown throws if no Profiles folder was ever created, and that failure can mask the real test result.

GameRun is already the static entry point every one of these tests uses to start and drive the game. It is the natural home for the folder path, the profile deletion, the typed Find<T> and State(). I could put the helpers in a shared base class, but the test classes differ in setup (IDisposable, fixtures, a NeutronServer here). A static helper next to Start and Play fits better. The deletion goes into GameRun in its guarded form, so this file also gains the missing-folder check. Only *.profile files are removed. settings.txt stays, because ProfileJobTests saves and restores it itself. PATCH, SUBSCRIPTION and the temp directory stay local to this class.

In this file, Dispose calls the shared deletion, and both session lookups use the typed Find. The other test classes drop their private copies in the same way. The existing tests should keep passing unchanged. The one new thing to pin down is that teardown no longer throws when the Profiles folder is absent.